The binary input settings on the hardware configuration screen still use contact type names that no longer match the library's contact types. This is most visible in the "no threshold" case, and the save and load sides disagree about which type that is. Inputs that are cleared or set to not used should default to a dry contact. A dry contact should be the one type with no threshold: saving must not overwrite its stored threshold, and loading must not fill the threshold fields. Without this, the stored configuration and what the screen shows drift apart.

Right now the save path for a binary input does three things with a fixed contact type. When a contact is cleared, it resets that contact to BinaryInputContactTypes.NO. When a contact's Target is Not_Used, it does the same. When saving, it reads and converts the threshold text with its unit only when the chosen Type is not NO. The load path on the same screen uses a different rule: it skips loading the threshold only for COUNTER. So one side treats NO as the threshold-less type and the other treats COUNTER that way. The contact type names also no longer line up with what the QuareLia library now calls them. The analog output code is moving from VX1 and Disable to VL1E and Not_Used for the same reason.

The fix is to use Dry everywhere this screen means "plain contact, no threshold." That covers the defaults for cleared and unused contacts, the save-side threshold check, and the load-side check, so both directions agree. I am not adding a helper or a separate "has threshold" flag. The decision is a single enum comparison in two places, and keeping it a direct comparison matches how the rest of this code reads. The comment above the save check still talks about NO and should probably be reworded to say Dry.

One edge case needs a look. The Type is set by casting spBinaryInputType.SelectedItemId to the enum, and load sets the spinner with SetSelection((int)Type). That only works if the spinner items follow the enum order. If Dry's numeric value is not where NO used to be, the spinner item list needs checking so that the position shown and the stored Type still match. Cleared contacts also keep IsReverse false, ShowResult false and ShowActualBinaryType None; those stay as they are.

A test should cover four things. It should tap an input, pick a target, type and show-actual, and then check the stored contact data. It should confirm that setting a contact to not used leaves its Type as Dry. It should confirm that picking Dry leaves the stored Threshold untouched. Finally, it should confirm that a non-Dry type stores the converted threshold and reloads it into the threshold field and its unit.